In a siege, meaning a level with a mob manager, a Pentom soldier is meant to head for the player straight away, even one it has never seen. One that the manager has put on a route does not reliably do this. It should go for the player like any other phantom, or sieges stall.

In the Pentom soldier's AI switch, the siege branch calls MobAITrans(Mob.MobAIState.a1Alert) and starts the SendHelpTimer coroutine with helpRange. It then has no break, so control falls straight into the following `if (IsAlert())` code in the same pass. That code probably handles alert mobs that have a waypoint assigned differently. The likely result is that it undoes or overrides the freshly set alert state before the normal path to a2OutToIn can run on a later tick. A mob without a route is probably unaffected, which would explain why only routed phantoms misbehave.

The smallest fix is to end the case with a break right after the transition and the help timer. The next update then starts from a1Alert cleanly. I prefer this to special-casing waypoints inside the IsAlert branch, because the siege start is a one-off transition and should not share a tick with later alert logic. Whether any other route handling needs the same care still needs a look.

The test boots MobKit, adds a GameObject carrying JHMobMng, and spawns a soldier at z = 20 with waypointNumber set to 0. It asserts the soldier reaches a2OutToIn within 5 seconds, which covers the routed, player-unseen case.